Stored procedures called through the ORM don't give back their integer result on MySql. MySql procedures have no return value: they hand back their int as the first value they select. Today the ORM binds a return-value parameter anyway, so calls such as clearing resources, initialising corp info or creating a variant table fail or report the wrong number. On MySql, executing such a procedure should yield that selected int, as on other databases.

Right now `Run` copies every parameter from `action.RunCommand.Parameters` onto the command. That includes the one with `ParameterDirection.ReturnValue`. `Execute` then calls `ExecuteNonQuery` and reads that parameter's value, or falls back to the affected-row count. MySql procedures have no return value and instead select the int as their first result. So binding a ReturnValue parameter there is wrong, and `ExecuteNonQuery` throws the selected value away. The cause is the ReturnValue-based path for ProcClip on MySql.

In `Run`, when the action is a `ProcClip` and `db.Type` is `DatabaseEnum.MySql`, I'll skip the ReturnValue parameter. In `Execute`, I'll look up the ProcClip's ReturnValue parameter before running. Inside the delegate I'll check whether the command actually holds it. If it doesn't, I'll use `ExecuteReader`, read the first column of the first row into that parameter's `Value` (or `DBNull.Value` when there are no rows) and take `RecordsAffected` as the count. Otherwise the code keeps the `ExecuteNonQuery` path.

Testing `cmd.Parameters.Contains` means I don't repeat the database check, and other databases behave as before. The result still comes from the same rule on the parameter's value: use it as an int unless it is null or DBNull, else use the count. An empty select falls back to the count. The DELETE event handling stays the same.

A test should call procedures against MySql and pin down the returned ints. Clearing orphaned resources should give 2 and then 0. Initialising corp info and creating a variant table should each give 1 and then 0. Row-returning login procedures should still work.